The wave-recognition code misspells "waving" as "waiving" throughout: in the namespace, the detector class, its method, constants, fields and comments. "Waive" means to give up a right, so the name misleads anyone reading or searching the code for gesture detection. Rename everything to the correct spelling so the capture screen and the tests read naturally. Behaviour must not change at all.

The capture screen imports QuataDorCapture.waiving, keeps a WaivingDetector field that it builds in the constructor, and calls detectWaiving(x) once per frame, only for the first joint. The detector itself, HandPosition, the stability detector and WaivingPeriod all live in that namespace. The misspelling runs through identifiers such as NUM_OF_WAIVES_TO_DETECT_WAIVING, waivingDetected, waivingPeriods and smallestWaivingInScreenAreaInPercentage, and through the comments. This is purely a naming fault. I rename it everywhere rather than adding aliases or keeping a wrapper with the old name. Nothing outside the project probably depends on these internal names: the class has no access modifier and the method is internal. A half-renamed codebase would keep the confusion alive.

The namespace has to change in every file that declares it, and every `using` has to follow. That includes the test project, which refers to it through the capture:: extern alias. The files should move to a matching folder. The constants, thresholds, gradient logic and the condition that only joint zero feeds the detectors stay exactly as they are. The existing sweep and glide tests, updated to the new names, are the check: they must compile and keep giving the same detection results, which shows the rename changed no behaviour.